The scene that the game tests build in code is missing much of what the real main scene has, so the shop, themes, postcards, cross promotion, the rate popup, VIP, ads and the debug menu cannot be tested through it. Some of what exists is also wired differently from the game: the multiplier text, the level-up animation, the piggy bank button, the tab lists, the sea creatures and the boosts. The built scene should behave like the shipped one: products and promotions should load at boot, the boot postcard should appear, and each screen's objects should sit where the game's scripts expect them.

Today `Load` brings up only the server client, the save manager and the settings manager. It then runs frames until the game settings arrive or the timeout passes. Nothing fetches products, cross-promotion data or postcards, so any script that reads the product catalogue in Start finds it empty. The scene also never offers a postcard. Requests go out one after another, so I add the cross-promotion and postcard managers before the settings manager; their answers are then in by the time the settings are. The product manager and the subscription manager follow. The wait loop gets a second condition: the settings must have arrived and a products-fetched flag must be set. I subscribe to `MarketEvents.ProductsFetched` before adding `ProductManager`, because the fetch may finish early enough that a later subscription would miss the event. Once loading ends I call `TryToShowMessage` for the BOOT location, using the screen canvas as the parent.

Building the scene raises ordering and parenting problems. `UseStatsManager` is currently made among the late managers, after the UI whose Awake already asks for it, so that Awake can create a second instance. I make it first under the root. The multiplier text becomes a child of the badge, so hiding the badge hides the text, as in the game. The level-up clip should play on the level badge itself, not on a separate animator. I give the `LevelManager` object its own `UIAnimator` and register `LevelAnimEvent` for the "LvlUpNormal" clip, so the new number shows when the event fires. The piggy bank's button goes under the piggy bank object. The tutorial hides the VIP holder while `SubscriptionButton` shows or hides itself inside it. If both acted on the same object, one would undo the other, so I add a holder and make it the thing the FTUE hides.

The tab lists all start active now, although the controller opens on its first tab. I turn on only the list at `TabController.TAB_BOOST`. `Boosts` iterates `Enum.GetValues`, which probably also yields `NUM_OF`, a count and not a real boost. A bounded loop from 0 to `NUM_OF` avoids that. The sea creatures currently go through the shared `Station` helper, so none of them has a station type of its own. Each creature has to be its own station with its matching `FishingStation.TYPE`, its own fish container, an empty child-fish array and a `UIAnimator`. Prestige cells also need an animator.

Theme cells exist in the settings panel, but nothing configures them. I add a small component on the panel that holds the cells and their client IDs. In OnEnable it gives each cell its inventory item, and it redraws all cells on `ItemEquipped`. It unsubscribes in OnDisable, so a closed panel does not react. The offline text is currently an unlabelled label, and it needs the localised "PopupNoConnection.NoConnection" string. I also add the rate popup, the interstitial's `CrossPromotion` ad view, `AdsManager`, `TenjinSetup` and the debug menu's toggle and text. Postcards go from two to three, each with a `DownloadedAsset` and a text label, so that the test can see which postcard opened and that closing it unloads its bundle.

One edge case: a theme that is no longer owned must show as locked after a restart. That depends on the configure pass running on every open and not caching the items.

Tests should pin down the following: the boot postcard shows once with "Postcard 0"; equipping a theme asks for a video online, skips it offline and swaps the scenery; offline shop buttons show the localised no-connection text; a bought multiplier shows "x2" and survives a restart.